Recipe editing no longer builds against the updated edit view model base classes. The recipe save check overrides a base save-check member that is probably no longer there to override. Recipe saving should compile again and keep its existing order of steps.

Today `RecipeEditViewModel.ExecuteSaveCheck` is declared `override`. It updates codes before `SavedDomainKey` is taken, then delegates to `base.ExecuteSaveCheck()` and gates every later step on the returned `saved` flag. The one exception is the lock block, which relies on the dimension id having become non-zero. The base layer is being reshaped: neighbouring view models are moving to `OnInitialized` and `CustomizeGroupedButtonBar`, and `FormulaEditViewModel` drops its activation override that called `Save()`. So the base save check is probably no longer virtual, or no longer exists. The fix is to make the method a plain `async Task<bool>` and call `base.Save()` in place of the old base call. I keep the surrounding sequence unchanged, so codes are still updated first and version control still runs only on `saved`.

Without `override`, callers that hold a base-typed reference no longer reach this method. Who calls `ExecuteSaveCheck`, probably through `ICanSav…`, still needs a look. I also need to confirm that `Save()` on the base returns a bool with the same meaning. A test should check three things: codes are updated before the key is stored, version-control handling is skipped when the save fails, and the lock block still runs once the dimension id is set.